The map loader no longer matches the map reader classes. Their methods for reading a file's header or map info now go by different names. The loader still calls the old names when it identifies TIFF, JPG/BMP, ECW, QBR and DEM files and when it opens a TIFF as a map source, so this code does not build. Opening or importing any of these formats must work again, with each format reporting the same map info as before.

For each extension, the loader builds a MapItem and then asks the matching reader to fill in its details. TIFF files go through a TiffMapReader instance inside a try/finally. JPG and BMP use StandardRasterMapReader(mapfile, 0). ECW uses EcwMapReader and QBR uses QbrMapReader. For anything else, the loader tests SqliteMapManager first and DemTools.IsDem second. The calls it makes today are ReadHeader, FillTileInfo, DecodeECWHeader, DemManager.DemMap and the static TiffMapReader.FromFile, and these no longer fit the readers.

I could add old-name wrappers to each reader to keep this file as it is. I would rather move the call sites to the current names: Create(newmap) and the static Create(url) on TiffMapReader, ReadMapInfoFile, LoadEcwMapItem, FileGetInfo and GetDemMapInfo. That keeps one name per operation. TiffMapReader now has an instance Create(MapItem) and a static Create(string). Overload resolution should pick the right one at each site, but I want to confirm both exist with those signatures. StandardRasterMapReader now has a (path, bpp) constructor, where 0 means bpp is unknown, so the existing constructor call should still compile.

Nothing in the flow changes. Layer is still set to 10, the try/finally around the TIFF reader stays, and the "Unknown map type" exception is still thrown when no reader matches. The other callers of the renamed members also need updating. The ECW shutdown call and the DEM scan each use a renamed method. I'll search the project for any others. A test should open one sample file per extension and check that the resulting MapItem has the same size, calibration and layer as before.